The text-map test scenes cannot start a marine wounded: every start point spawns at full health, so a "healthy marines" objective is met from the first frame and proves nothing. The map with the take-and-hold objective also has only one hold point, so the rule that every hold point must be occupied at once is never tested. I want a map letter for a Tank that starts at half health, used on the healthy-marines map, and a second hold point on the hold map, so the objective tests can check these rules.

The scene builder turns rows of characters into a map. Letters found in the `marines` dictionary become a `MarineStartPoint` with the matching prefab, and every other letter goes through the switch. No letter sets a marine's starting state, so every marine begins whole. The map built around the Y, F and K objectives uses a plain T, which means the Y objective, "healthy marines", has nothing to measure. On the map with the A, O and Z objectives there is one A, so a test of the take-and-hold objectives cannot tell "any hold point is held" apart from "all of them are held".

I will add a lowercase 't' that makes a start point with `customPrefab = marines['T']` and `initialHealth = 0.5f`. I will check it before the switch, next to the dictionary lookup. I am not adding a new dictionary entry, because that dictionary only maps a letter to a prefab and a hurt Tank needs an extra setting. I will name the object "StartHurtTank" so it stays easy to spot in the hierarchy. Then the Y/F/K map uses 't' in place of 'T'. I still need to confirm that `MarineStartPoint` has an `initialHealth` field and that spawning uses it. If it does not, I add the field and apply it to the spawned marine's health. I will update the doc comment's legend to list the new letter. On the A/O/Z map I am putting a second A in the bottom-right corner, in the row whose part east of the wall is otherwise floor. I will also remove the unused `objectives` local, since nothing in the shown code reads it.

A test should walk marines onto both hold points and check that every `TakeAndHoldObjective` is satisfied. On the other map, the Y objective should not be satisfied while the Tank is at half health and should become satisfied once the Tank is healed. It is also worth checking that the hurt Tank's marine is still found as "Tank".